Each sheep row in the sheep picker takes its object name from the sheep's display name, with spaces stripped. The row's text also carries a "- Pick N" hint. A test that wants to reach a row has to know the sheep's name. Two sheep with the same name would clash. Rows should have stable names tied to their pick index, and the visible text should show only the sheep's details.

Right now SheepPicker builds one row per entry in Game.Instance._flock. It names the GameObject sheep._name with spaces removed. The text is the name, the health and mood as ints, and then " - Pick " plus the index. So the hint that matches Pick(index) lives only in the visible text, while the object name is unrelated to the button. The other menus are moving to the same rule: BuildMenu uses "Buy"+typeID, ToolsMenu "Use"+id, StoreMenu "Buy"+i, and TownMenu "Open "+type. I'll follow that here rather than keep name-based rows with a dedupe suffix.

The row will be named "Pick" + i, and the trailing hint comes off the text. The summary comment should then say rows are "Pick0", and so on. Duplicate or empty sheep names can no longer collide or produce an empty object name. A test should look up "Pick0" and check that its text is exactly the name, health and mood with no hint. Tests that look up rows by sheep name will probably need updating.